Break definitions with too few tokens don't give a useful error today. A bare BreakAll keyword, a software break without an address, or a hardware break missing its type or scope fails later with a generic indexing error instead of a clear message about what's missing. A redirection break created without a name throws when printed instead of showing the "[no name]" placeholder. Users need these cases to report clearly what went wrong.

The builder splits each break definition into tokens and checks only the upper bound. BreakAll rejects more than two tokens, the software break rejects more than two, and the hardware break rejects more than five. After that each branch indexes straight into the token array: BreakAll reads strLCBreak[1], and the software branch reads the second token as the address. A short line therefore fails with an index-out-of-range error rather than the dedicated BreakAllBreakArgsException, SWBreakArgsException or HWBreakArgsException. The existing comment even admits that a bare BreakAll keyword "fails when the second token is read".

I'll add a lower-bound check next to each upper-bound check and reuse the same exception types, so callers that already catch them keep working. BreakAll and software breaks need exactly two tokens. The hardware break needs at least four (name, address, type, scope), with a fifth allowed. I'm inferring four from the required fields and should confirm against how the later indices are read. Enum.Parse still rejects bad BreakAll values, so that comment should drop the sentence about the missing second token.

The redirection break's Name getter calls base.Name.ToUpper(), which throws when Name was never set, as with the parameterless constructor. Switching to a null-conditional lets it return null, and ToString can then print its no-name placeholder. Tests should pin down that a default RedirectionBreak with Action Step prints "[no name] set to step". They should also check that each short input raises its specific exception type rather than an index error.